The string helpers in KantechRestHelper, such as DivideHex, PadLeftZeros and ConvertDec17toHex64, can only be called as static methods with the class name written out. That makes chained conversions awkward to read. Callers want to use them directly on a string value, e.g. someHex.DivideHex(2), while existing static-style calls keep compiling.

Right now KantechRestHelper is a plain, non-static class. Its helpers are static methods that take the string as their first parameter. DivideHex splits text into blocks joined by ":". PadLeftZeros pads on the left with '0'. ConvertDec17toHex64 goes through BigInteger and returns "" on invalid input. In C#, extension methods must sit in a non-generic static class, so the class itself has to become static. Then I add the `this` modifier to the string parameter of each helper I want to expose. Making it static means nobody can create an instance of it. That is probably fine for a class holding only static helpers, but I still need to check that nothing in the project calls `new KantechRestHelper()` or keeps instance members on it.

Behaviour does not change. Existing calls like KantechRestHelper.DivideHex(s, 2) still compile, so call sites can switch over gradually. I would still update the places that benefit from the fluent style. A small test should confirm the extension form and the static form return the same results. For example, "ABCDE".DivideHex(2) should give "AB:CD:E", and "255".ConvertDec17toHex64() should give "FF".